Loading data files fails when they are read-only, such as files on a read-only share or files marked read-only. The tool only reads these files, so it should be able to load them without asking for write access.

Right now this dialog handler opens every selected file with new FileStream(name, FileMode.Open). That constructor asks for read and write access by default. A file with the read-only attribute, or one on a location where the user cannot write, therefore throws before we ever check fs1.Length. Both uses here only read the length: one sums the sizes of all selected files, and the other rejects a single file under 1100 bytes. So the fix is to pass FileAccess.Read explicitly. That is the smallest change and keeps the Open/Length/Close shape. Using FileInfo.Length would also work, but the code around it is built on streams and the same change is needed project-wide.

Every other FileStream opened in FileMode.Open across the project needs the same treatment. That covers the Excel imports, the parsers that skip files of 16 bytes or fewer, and the channel readers. One sibling dialog also adds FileShare.ReadWrite, presumably so files that another process holds open can still be read. Whether this dialog needs that too is worth a look. A test should load a read-only file through this path and check that the size check and the 1100-byte rejection still behave the same.